In the NetworkRoom example, the local player does not stay put when there is no input. The ground state never becomes Grounded, so the jump speed climbs toward its maximum and the player is stuck reporting Jumping. It also seems to drift along the camera's forward direction while standing still. A player with no input should rest on the ground and not move. A jump should fade out so the player falls and lands again. Movement should still apply only to the owning client.

Right now HandleJumping resets jumpSpeed only when groundState is Grounded, and nothing in this class ever sets that state. Outside Grounded, jumpSpeed moves toward maxJumpSpeed at jumpDelta per second. Once it is positive the state reads Jumping for good, so the jump vector probably keeps pushing the player up. HandleMove's gravity step calls characterController.Move but throws away the returned CollisionFlags, so landing is never noticed. The direction logic also falls back to Camera.main.transform.forward whenever the x and z velocity sum to zero. That includes the case with no input at all, so the move step probably still applies a direction to an idle player.

The fix is to use the information the controller already returns. I'll check CollisionFlags.Below on the gravity move and set Grounded when it is set, Falling when it is not. While Jumping I leave the state alone so a jump is not cut short. In HandleJumping, jumpSpeed decays toward zero instead of growing toward the maximum, so Jumping ends on its own and becomes Falling, and then Grounded on contact. When velocity is exactly Vector3Int.zero I set direction to zero. I keep the camera fallback for the other case, where the components cancel out but input is non-zero, so that behaviour stays as it is.

The test should step the engine several frames with no input and assert that the local player is still at the origin. Then it sets vertical to 1 on both players, steps one frame, and checks that the owner has moved 3.5 * 2.8284 * deltaTime along z from zero while the other player stays at the origin. The old test name about moving along the camera no longer fits, so I'll rename it.